The tutorial test helper that logs in as a new player takes a guide-step number, yet every test passes 0. That makes each call site carry a meaningless argument and suggests the step varies when it doesn't. The helper's comment also hints that the step is chosen per test. I'd like the login helper to always log in at guide step 0 and take only the list of finished tutorial levels. Its comment should say so, and the call sites should read more plainly. Test behaviour must not change.

Today the static Login helper in TutorialTests takes an int tutorialID and a string of levels. It wraps Play.Login with a transform that replaces "\"tutorialID\":100" with the given id and the "[[101,102,103,104,200]]" level list with the given levels. Every call in the tests I'm touching passes 0 for the id: Login(0, "101") in four tests and Login(0, "101,102,103,104,200") in the guide-step test. The parameter never varies, so it is noise at each call site. It also hints that some test logs in mid-guide, which none does.

The need is purely readability. The helper describes "the README's login as a new player", and a new player is at guide step 0. So I will fix the step inside the helper. The replacement string becomes "\"tutorialID\":0", and the only argument left is the levels string. The comment will say guide step 0 outright, not "this guide step". One alternative is to keep the parameter with a default value of 0. That still leaves a knob nobody turns and keeps the misleading signature, so I prefer dropping it. If a future test needs another step, adding a parameter back is trivial.

One edge case to keep in mind: the transform depends on the README login line containing exactly "\"tutorialID\":100". If that text ever differs, the Replace does nothing silently, and the login would keep step 100. That risk exists today as well and is unchanged by this refactor. The level list replacement works the same way and keeps the same literal it has now.

The other thing to change is every caller. Each call drops its leading 0 argument and keeps its levels string as it is. That covers the map-loading test, the road-opening test, the round-result test, the leave-and-reload test, and the country-chosen guide-step test. Whether any other test file calls this Login still needs a look. It is declared static and private-by-default inside TutorialTests, so probably nothing outside the class can reach it.

No new test is needed, since behaviour is identical. The existing assertions already pin it down. For example, the guide-step test expects the client to send "reqSetTutorialID [1]" after choosing a country, which only makes sense starting from step 0. The map tests check which icons show swords after level 101 is done. If these all pass unchanged after the refactor, that confirms the fixed step 0 reproduces what callers passed before.